When the updater isn't installed, the shell's update check should report no newer version and should not try to run an update. The running version should count as the newest. Today the check still goes on to build an updater config and query the server, even though nothing could be updated.

GetConfigsAndVersionInfos opens an AccessController. It always builds a config through GenerateConfig with the client's application id, version, install path and so on. It then applies the connection settings and asks the server for versions, and NextShellVersions takes the answer. This happens whether or not an updater is installed. Without one, the server could still report a newer version, so ExistsNewVersion would say yes and Update would try to hand over to an updater that isn't there. The controller already exposes IsUpdaterInstalled. So I check it first, set both CurrentVersion and NewVersion to Client.CurrentVersion, and return. I don't guard each caller, because that would need the same check in several places.

Setting both values to the running version means any comparison further down sees equal versions and no update. The test should cover several cases. With no updater and a newer version served, ExistsNewVersion is false and Update returns false. With the updater present but no served version, nothing runs and args.txt isn't written. With a newer version, the updater runs and the state ends completed. If the updater reports an error, the state ends cancelled.